The geotag checks on Flickr photos are wrong. Photos with no location still count as geotagged, and their empty longitude/latitude pair is returned as if it were real. Only photos that actually carry a location should be reported as geotagged and have coordinates returned.

Both helpers fetch the photo with myFlickr.PhotosGetInfo(photoId). Each then checks myPhoto.Location.Accuracy.ToString() against the literal "Dorian". The first sets myOut to "TRUE" when they differ. The second builds a "longitude|latitude" string. The accuracy value probably comes from an enum, and I can't see what "Dorian" is meant to match. If no enum member renders as that text, the test always passes. Every photo then counts as located, whatever its real accuracy.

The fix is to compare against "None", the name the accuracy value should have when a photo has no location. I'm keeping the string comparison in both places rather than reworking it, so the change stays small and both helpers behave the same way. I still need to confirm that the enum really has a member named None. I also need to check whether a missing Location object raises an error that the surrounding try already catches. A test should show that an ungeotagged photo leaves myOut at its default in both helpers, and that a geotagged one gives "TRUE" and the correct coordinate pair.